When configuration is read from or written to the device through the FTP event, the progress messages always appear in the first language, whatever language the user has chosen. They should appear in the user's saved language, so the progress text matches the rest of the plug-in's interface.

The read and write configuration routines run from the FTP event, not from the form. For that reason they set the culture before any lookup, but they hard-code `PluginCulture.SetLanguage(0)`. The progress strings "Msg.ReadConfig" and "Msg.WriteConfig" therefore always come out in language index 0. The form itself uses `m_setting.Language`, but that object belongs to the form and is not reachable here. So I create a fresh `Properties.Settings()` and pass its `Language` in both places. Another option is to pass the language down from the form, but that touches more call sites.

One thing still needs a look: how stale a new Settings instance can be compared with the form's `m_setting`, which reloads after options change. I should also check whether switching the static culture from this event can race with the form. A test should confirm that, with a non-default saved language, both progress messages come out in that language.